Across the IEC61850 logic code, the same SclClassIdNet values are spelled many different ways. In this command, the connected access point appears as SCL_CLASS_ID_NET_CONNECTED_AP, while other files use connectedAP, CONNECTEDAP or ConnectedAccesspoint. The names should be made consistent so the code reads uniformly and builds against one set of names.

Both branches of this command that raise a redraw event build a ChildCountChangedEventArgs for a subnet: one uses targetSubnet, the other uses the subnet resolved from m_TargetSubnet. Both pass SclClassIdNet.SCL_CLASS_ID_NET_CONNECTED_AP as the child class. Elsewhere the same value goes by connectedAP, CONNECTEDAP or ConnectedAccesspoint. The class-id names are being unified to one short PascalCase spelling: ConnectedAP, SubNetwork, AccessPoint, Address and so on. I'm switching both call sites here to SclClassIdNet.ConnectedAP rather than keeping an alias. An alias would leave the mix of spellings in place.

The meaning has to stay the same. The event-args code maps a SubNetwork parent with a ConnectedAP child to ChildCountChangedEventType.SclConnectedAP. This command relies on exactly that mapping for subnet redraws, so it is worth a test: raise the event from this command and check that the type is SclConnectedAP, not UnknownAction. Any remaining uses of the old names in other files still need a search before this builds.